When I rename a compartment in the topology name mapping grid to a name that is already taken or reserved, the "CAKE" error appears. Under Mono it then keeps reappearing, so the form is stuck. After one message, the cell should go back to its previous name so I can carry on.

The cell validation handler in the control checks the new friendly name. If it duplicates another compartment, or matches one of the reserved compartment keys, it shows a MessageBox titled "CAKE" and sets e.Cancel, leaving the refused text in the editing control. Mono validates the cell again when the window is re-activated after the message box closes. The same bad text is still there, so it fails again, the message shows again, and this repeats without end. Cancelling alone is not enough on that runtime. I want the editing control's text set back to currentExportedName before cancelling, in both refusal branches, so the next validation passes quietly.

A test in the form tests should edit the "A2" row's name cell to "B1" and answer the message box with OK. It should then check that the message caption is "CAKE" and that the editing control holds "A2" again.